When the campaign settings screen opens, its first loadout is shown as selected, but the game's global info does not hold it as the selected loadout until the player clicks a loadout. The screen and the state a campaign start uses can therefore disagree. Opening the screen should make the shown selection the selected loadout everywhere, so that starting without clicking uses it.

When CampaignSettingsScreen sets up, it stores the first loadout from campaignLoadoutRepo.Loadouts in its private selectedLoadout and throws if there are none. It does not write that choice to globalInfo.SelectedLoadout, which is probably only set when a loadout is clicked. Until then, whatever GlobalInfo already held, possibly nothing, is what a start would use. The simplest fix is to assign globalInfo.SelectedLoadout right where the default is chosen, so both start from the same object. Deferring the sync to StartCampaign would be another option, but the screen's default selection should already be real state. The existing throw when no loadouts exist covers the empty case before the assignment.

In the campaign test I split the run after activating the panel and frame-stepping. At that point I assert that the repo's first loadout is the same instance as info.SelectedLoadout. Then I go on with the clicks, the start, and the existing world-map checks.